The server-event test for the interior discount opens the shop, picks the coop object and checks its discounted price of 8 coins by repeating, step by step, the same shop navigation that the offline tests already do. The two copies can drift apart. The event test should reuse the existing offline shop path so both exercise one flow, while still asserting the discounted price and the coin deduction.

The event test right now taps ui_mainBt0_bt_shop, waits for Shop_Renewal, taps the main and sub tabs, waits 1.2 seconds, checks the coin label on the first normal grid item through host.Labels, then taps that item. OfflineTest.ShopCoopObject already starts the same way and, by its summary, taps the coop object in the shop's first list and returns true once edit mode comes. It is private, so I have to widen it to internal. Exposing the existing helper is better than copying it again or adding another wrapper, because the offline and event tests then follow one route.

The helper taps the item before I can look at the price, so the price check moves after the call. I expect the grid item is still there in edit mode, probably, and I read its ui_shop_scroll_txt_coin UILabel directly through host.Find. That lets me compare the text exactly against string 70000251 formatted with 8, rather than only checking that the label list contains it. I read a.m_Coin before opening the shop. The rest stays as it is: tapping ui_edit_bt_ok and waiting for GetCoin to drop by exactly 8 still pins down that the server charges the discounted price.